Splitting over-limit product rows for invoice printing fails in three situations. A row with a unit price but no quantity is not treated as an amount-only row, so the quantity-based split runs on it. When a row's leftover amount is exactly equal to the invoice limit, the last-piece handling is skipped. When the earlier pieces use up the whole quantity, recalculating the leftover unit price divides by zero and the split crashes. In all three cases the split should finish, and any row that cannot be split cleanly should be marked as an error instead of crashing.

Right now the split routine marks a row as "unnormal" (amount-only) only when the unit price in cell 5 is blank. It does this in two places: the path that derives goodsAmntHs from goodsAmntBhs, and the path that derives goodsAmntBhs from goodsAmntHs. The comment already says an empty quantity or price should send the row to the amount-only split, and that split never reads quantity or unit price. The check does not match the comment, though. A row with a blank quantity in cell 4 and a filled price goes into the normal quantity-based split, which is probably where it breaks. I'll extend both checks to "cell 4 blank or cell 5 blank". Both places need the same condition so the two tax modes behave the same. I'll also correct the comment so it names column 4 for quantity and column 5 for price.

Second, the split loop chooses the last-piece branch with `CurRowRemainNoTaxGoodsAmnt < fpxeBhs`. When the leftover amount is exactly fpxeBhs, the strict comparison fails. The code then goes to whatever the other branch does, and I still need to look at that, but that branch probably expects more than one invoice's worth to remain. The comment above it says the loop will not run again, that this is where its tax is set, and that its quantity × price is checked against its leftover amount. An amount exactly at the limit fits on one invoice, so it belongs in that branch. I'll change the comparison to `<=`. The same condition appears twice, once in each split path, and both need it.

Third, inside that last-piece branch, when allowUpPrice or AllowChgProdPriceCb is set, the new unit price is `CurRowRemainGoodsAmnt / RemainGoodsCnt`. The existing comment admits that RemainGoodsCnt is zero if the earlier cut pieces used up the whole quantity. With decimal arithmetic that division throws instead of giving a value. I could clamp the count, skip the price update, or push a fractional quantity onto the last piece. I'd rather not do any of these, because each one makes up data the user never entered. The routine already has a way to report this: it colours cell 5 of the affected row red and sets fLastRowSpiltErr, as it does a few lines earlier for other last-row mismatches. So I'll check `RemainGoodsCnt == 0` first and, if it is true, flag the row the same way. The price update becomes an else branch. The zero-quantity case is flagged whether or not price changes are allowed, because a remaining amount with no remaining quantity is wrong either way. The outdated comment about the zero divisor should now say that a zero leftover quantity is flagged as an error.

This guard also has to go in both split paths, the one near the first `<=` and the one in the second block, since both calculate NewSplitRowDanjia the same way. The index used is `RowIndex + InserNewRowIndex`, which is the inserted last piece, so the red mark lands on the row the user needs to fix.

For edge cases: a row with both quantity and price blank was already unnormal and stays unnormal. A leftover of exactly zero together with a count of zero probably doesn't reach this branch as a real piece, but if it does, it gets flagged rather than crashing, and that is acceptable. Normal rows, where the leftover is below the limit and quantity remains, take the same path as before.

Tests should cover these cases. A row with a blank quantity and a filled price, in both the tax-inclusive and tax-exclusive modes, should go through the amount-only split. A row whose leftover after cutting equals fpxeBhs exactly should be handled by the last-piece branch. A row whose pieces use up the full quantity, with price changes allowed, should finish without an exception, show red in cell 5, and set fLastRowSpiltErr. An ordinary row should split exactly as it does today.